Every lookup through a DataManager table returns an untyped object, so each call site has to cast its result to the row type with `as` or a hard cast. Lookups should hand back the correct row type directly. Then callers stop repeating casts, and a mismatched type shows up at compile time instead of as a silent null.

Today WuXueUpgradePanel fetches its WuGongData and WuGongUpgradeData rows with GetObject and then casts with `as`. WuXueStepPanel, HudUseBagItem, CaveRushBossPanel and the other panels do the same, some with `as` and some with a direct cast. The `as` form hides a type mismatch: it quietly turns into null, and the null checks that follow, such as the one guarding GetNextLvWuGongData, treat that the same as a missing row. Once the table accessors return their row type, every such cast can go, so I'm removing them at all call sites, including the Ex.GetObject helper used in HudGetFullHero.

Behaviour for a missing key must stay the same. GetObject should still return null, so `_wuGongUpgradeData != null` keeps guarding the next-level lookup, and a missing row still leaves `_wuGongNextUpgradeData` at its previous value, as the comment notes. A test should check that a present key returns a typed row and a missing key returns null. The remaining call sites in files not covered here still need a look.